The main form keeps its list of captured acquisitions in a field whose name is unclear. It says nothing about what the field holds. Yet it is read and written in many places: starting a capture, showing the latest acquisition on each tick, adding entries under the 50-entry cap, picking an entry from the history grid, and export code in another file. That makes the history and export logic hard to follow and risky to change. I want the field to have a name that plainly says it is the list of recorded acquisitions, everywhere it is used. Behaviour must not change.

The form keeps every captured acquisition in a list of wtYbPLm6YdRlrfLShFFx, held in the field kM6mr7ESv1o. BeginCapture replaces it with a new list and clears the history grid's rows. While recording continues, each tick shows the last entry. When capture stops, the last entry is shown again through recuperaDaLista. When a new acquisition arrives and the list already holds 50 entries, index 0 is removed from both the list and the grid, so a list index and a grid row index keep pointing at the same acquisition. The grid-selection handlers check source_index against both the grid row count and the list count before loading or using an entry. None of that is the problem. The problem is that the name gives a reader no clue that this is the acquisition history.

I am renaming the field to records. I am not wrapping it in a new type or a property, because every call site already uses plain list operations (Count, indexing, Add, RemoveAt) and the grid alignment depends on those exact calls. Adding a layer now would mix a behaviour risk into what should be a pure naming change. The type name wtYbPLm6YdRlrfLShFFx is also unclear, but renaming it reaches further, so it can wait.

The rename has to cover every use. In this file that means the tick display, BeginCapture, the stop path, the add-with-cap logic and both selection handlers. The export code in another file also reads the list by index: it uses i in its loop and activeIndex to reload the active recording afterwards, so it must switch to the new name too. Before settling on records, I still need to check that no other member or local in that scope already uses that name, where it would shadow or collide. I also need to check whether anything looks the field up by name as a string, for example through reflection or saved settings. A compile catches direct references but not those.

A test should confirm that behaviour is identical after the rename. A capture still starts with an empty history. The 51st acquisition still drops the oldest entry together with its grid row. Selecting a grid row still loads the matching acquisition. Export still walks every recording and then reloads the active one.